The removal routine runs a series of cleanup commands: folder deletions under Windows, then registry key deletions under the WR8_ hives. Each command is launched and the code moves straight on to the next step without waiting. So a step can still be running when the next one starts, including the winsxs scan. Results then depend on timing: files or keys a later step expects to be gone may still be there, and several commands can act on the same tree at once. Each cleanup command should finish before the next step begins, in all three variants of the routine.

The routine reuses one Process object, Remove_Process. For each target it sets folder_Removed and StartInfo.Arguments to a chained command line: SetACL.exe takes ownership and grants full access on "%X", then RD, DEL or REG DELETE removes it. Then it calls Start. The comment after the first folder step already states the problem. Start returns without waiting, and reassigning StartInfo.Arguments only affects the next Start. So the first command may still be running when the winsxs scan begins. The same pattern repeats for the Drivers, DriverStore and other file steps, and for the registry keys under HKLM\WR8_Software and HKLM\WR8_System. It repeats in each of the three near-identical blocks of the file.

The cause is simply that nothing synchronises with the child process. Every Start spawns a new shell that runs alongside the earlier ones. SetACL with -rec cont_obj on a large tree can take a while, and so can RD /S /Q. The later steps can therefore overlap: winsxs and winsxs\Manifests may be processed at the same moment, and Services keys may be deleted while other key operations are still in flight. Anything that follows the routine, probably including unloading the WR8_ hives, can run while handles are still open, which would make it fail or leave partial state. The outcome depends on timing rather than on the order written in the code.

I want to call Remove_Process.WaitForExit() right after each of these Start calls. That keeps the existing one-object-per-routine structure, and it makes the written order the real order. I'll also rewrite the comment so it says the command has ended before the winsxs scan. I considered two alternatives. One is subscribing to Exited and chaining the steps asynchronously, but that would turn a straight-line sequence into callbacks for no gain here. The other is folding all targets into one big shell command, but that would lose the per-target folder_Removed handling that sits between steps.

On edge cases: WaitForExit without a timeout blocks for as long as the command runs. RD /S /Q, DEL /F /Q and REG DELETE /F are all non-interactive, and SetACL is given -silent, so nothing should sit at a prompt. A hung child would still stall the routine, though. If this code runs on the UI thread, the window will stop responding during long deletions. I need to check where it is called from. Exit codes are still not examined, so a failed deletion goes unnoticed, just as it does now. The folder_2_Winsxs, folder_6_Winsxs_Manifests and key_4_System_Driverdatabase steps start differently or further down. I need to read how those launch and whether they already wait before assuming they are consistent.

The edit has to be applied to every matching Start in all three blocks, covering the first folder step, the three DEL-based file steps and the first three registry steps in each. Missing one would bring the overlap back at that point. No other file needs to change, because the Process object and its configuration stay as they are.

A test should run the routine against a prepared image or a scratch tree and check that, at the moment each step starts, the previous target no longer exists. It should also check that at most one cleanup process is alive at any time, for example by watching child processes of the application. Repeated runs should give the same end state, with all targeted folders and keys gone and no errors from whatever runs after the sequence.